The login screen's paste handling and the auto-login check use clumsy local names: the clipboard text is held in `text` and `text2`, and the login type is first copied into a throwaway variable before it is compared. This makes the code harder to read. Clean it up for readability, with no change in how pasting or auto-login behaves.

When Ctrl+V is pressed, the key handler reads `ClipboardHelper.clipBoard` and appends the text to `m_AccountInput.Text` when that field has focus. Otherwise, if `m_PasswordInput` has focus, it appends to the password field. The two branches hold the pasted string in `text` and `text2`. Each local lives only in its own block, so both can share one clear name, `pastedText`, which states what the value is. In `AutoLogin_ByUserData`, `m_emLoginType` is copied into `enum_LoginType` only to be compared once against `ENUM_LoginType_Normal`, while the warning message already reads the field directly. Comparing the field itself removes the extra variable.

Both edits are purely local. Nothing between `LoadLoginSetting()` and the check could change the field, so comparing it directly gives the same result. The focus checks, the Ctrl+V condition and the append behaviour stay the same, and no other code refers to these locals. A test needs only to confirm that pasting into each field still appends the clipboard text, and that a non-normal login type still logs the warning and returns false.